Player progress, user settings, adventure state and alerts still read and write their stored values through the older Grapho serializer, while the rest of the save-data code is moving to the Zalnenor serializer. Having two serializers for the same bytes invites drift. These classes should use the Zalnenor serializer, and existing saved data must still load unchanged.

Right now PlayerProgress's Deserialize opens each stored entry's bytes in a BinaryReader. It calls GraphoSerializer.Read with the entry's dataType cast to DataType and puts any non-null result into progressData under its ProgressID. Serialize does the reverse: it records the DataType byte and hands the value to GraphoSerializer.Write, logging an error and the exception if writing fails. I want both calls to go to ZalnenorSerializer instead, keeping the same Read and Write signatures. The format byte, the per-entry type byte and the surrounding try/catch stay as they are. The file header comment names the serializer, so it changes too. I keep the GraphoTools.serialization import, because DataType and IGraphoSerializable probably still come from there, and add the ZalnenorTools.serialization import next to it. I could leave GraphoSerializer as a forwarding shim instead. Calling the Zalnenor one directly means only one code path writes these bytes, though I still need to check whether anything else relies on GraphoSerializer.

The same swap applies to UserSettings, AdventureState and PlayerAlerts, including their doc comments. The Zalnenor type lookup now switches on GraphoSerializableID, so both sides agree on the ID enum. The main risk is the byte layout. For every DataType, ZalnenorSerializer has to produce and accept exactly what GraphoSerializer did, or existing player files, settings and server blobs stop loading. A test should round-trip each DataType through PlayerProgress. It should also decode bytes written by the old path, and it should check that unknown or null values are still skipped rather than stored.